In the audio-capture error check, the list of audio input devices is stored in a local called `id`. That name reads like a device identifier, which is confusing because the loop below it logs each item's `.Id`. The other files in this change get the same treatment for cryptic locals. The goal is to rename the variable so it clearly says it holds the enumerated audio-capture devices, with no change in behavior, making the error path easier to follow and maintain.

Right now the method waits, then calls `DeviceInformation.FindAllAsync(DeviceClass.AudioCapture)` through `XRUtils.RunAndWaitSafeWithRetries` and stores the result in `id`. If that is null it returns early. Otherwise it uses `id.Count` together with the `uapAVCaptureFilter` setting, checking for either no devices or "LineIn", to decide whether to show a feedback prompt. When `ulFramesPerSecond` is zero it logs every device's `Name` and `Id`. The code works, but `id` is misleading. It is a `DeviceInformationCollection`, and the loop body prints `item.Id`, so a reader can easily mix up the collection with a single identifier.

I'm naming it `dicAudioCapture`. The prefix follows the type-prefixed style the rest of the codebase uses (`bConfirmed`, `listResolutions`, `mcPreview`, `exLast`), and the rest of the name says what was enumerated. Something generic like `devices` would be shorter, but it wouldn't match how the neighboring renames are done. The variable is local to this method, so nothing outside it is affected. Every use has to change: the declaration, the assignment inside the lambda, the null check, the three `Count` checks, and the `foreach`. Missing any one of them is a compile error, so the compiler catches it.

Behavior must stay exactly the same. The null early-return, the check for "no devices, or devices with LineIn" and the log text all stay as they are. No new test is really needed. A build plus a quick run through the no-audio and LineIn paths, checking that the prompts and logs come out the same as before, is enough.